Several debug log calls in the online authentication flow wrap a fixed string in String.Format or string.Format even though there is nothing to format. This adds noise and needless formatting work. The log calls should pass the plain message directly, and the logged text should stay exactly the same.

Three Debug.Log calls in OnlineAuthenticator pass a fixed literal through String.Format or string.Format. Two are in the request path and log "requesting" and "response". The third is in _Run_ConnectWithFacebook_SuccessResponse and logs "fbtoken". None of these strings has a format placeholder or any arguments, so the wrapper does nothing except allocate and parse. It also hints at formatting that never happens, and a later reader might think an argument was dropped. The same file has Debug.Log(String.Format("error not null: {0}", client.error)), which really does format a value, so that call keeps its wrapper.

The fix is to pass each literal straight to Debug.Log. None of the three strings contains braces, so unwrapping them cannot change the output, and the logged text stays identical. Nothing else depends on these calls. The nearby unused serialized variable is a separate matter, and I am leaving it alone. No test is needed beyond confirming that the log output is the same as before.